When a single video is cancelled during a run with several presets (for example, sampling several favourites), the remaining presets for that video still run, and its progress is still set to 100 at the end. A cancelled video should get no further conversions, and its progress should not show as complete. Other videos should still convert normally.

Right now the loop over videos runs every entry in settingsList for each VideoViewModel. It only checks the shared _cancellationToken, which covers "cancel all". Cancelling one video sets its ConversionState to Cancelled but does not stop the loop, so the next preset starts that video again. Afterwards vvm.Progress is set to 100 without any condition, so even a video cancelled mid-way looks finished. The fix is to add the Cancelled check to the inner loop condition and to skip the final Progress = 100 for a cancelled video. I keep this per-video instead of throwing through the shared token, because throwing would stop the other videos too.

On tests: the single-cancel test should use SampleFavourites with two saved TV favourites. It should assert that only second's two outputs exist and that first's progress is not 100. The cancel-all test should also assert that progress is not 100.